The contact export builds its OPF elements (business city, company, country, fax, office, phone, state, street address, title, first name, home fax, home phone, last name) by copying each copy of the same escaping chain for &, < and > into every field. The message subject and the attribute escaper repeat that chain again. Any later fix to XML escaping would have to be made in many places and could easily drift apart. I want every element text value to be escaped through one shared definition, with the exported output byte-for-byte unchanged.

Right now each contact field block in this file reads a value from mapiMessage (for example PhysicalAddresses.WorkAddress.City, ProfessionalInfo.CompanyName, NameInfo.Surname), checks that its Length is greater than zero, and then rewrites it in place with Replace("&", "&amp;"), Replace("<", "&lt;") and Replace(">", "&gt;") before splicing it between the matching OPFContactCopy start and end tags in sContents. The same three-step chain is written out once per field, a dozen-plus times, and the subject path in the other file has its own copy. EscapeXmlAttribute carries the same chain too, with a quote replacement on the end.

Nothing is broken in the output. The trouble is the duplication. The order of replacements matters, because & has to go first or the entities produced for < and > would themselves be escaped again. With that rule written out this many times, one careless edit could double-escape a single field while the others stay correct. If escaping ever has to grow, say to handle apostrophes or invalid control characters, every copy would need the same change.

So I am adding one private static helper, EscapeXmlText, next to EscapeXmlAttribute. It does exactly the &, <, > chain and is null-conditional, and each field block calls it. EscapeXmlAttribute will be rebuilt on top of it, adding only the quote replacement, so text and attribute escaping share one core. The subject insertion will call it as well. I am deliberately not switching to SecurityElement.Escape or an XmlWriter. SecurityElement.Escape also escapes quotes and apostrophes, which would change the exported text. A full XML writer would also mean rewriting the tag-splicing approach, which is well beyond a consolidation. Keeping the exact chain means the resulting files do not change at all. This file calls the helper without qualification, so it has to be reachable from here. The helper is defined beside EscapeXmlAttribute, so the two probably belong to the same partial class, but that still needs a look before I rely on it.

Edge cases. For the contact fields, the value is already dereferenced by the Length check, so the null handling in the helper never comes into play there. Any null-reference behaviour stays where it was. For the subject, the old code used ?.Replace, so a null subject produced null, which string concatenation renders as empty. The helper's ?. keeps that behaviour. Text escaping must not touch double quotes, because element content does not need it and the old text path never did. Attribute escaping must still turn quotes into &quot; after the &, <, > pass. Chaining EscapeXmlAttribute onto EscapeXmlText keeps that order, and the added null-conditional before the quote replacement keeps a null input returning null.

Beyond the call sites in this file and the subject line, nothing else should need to change. It is worth a quick search of the project for any remaining hand-written copies of the chain so they can point at the helper too.

A test should pin down the exact output. A value like "A & B <C>" should come out as "A &amp; B &lt;C&gt;". An input already holding "&lt;" should become "&amp;lt;", which proves & is handled first. Double quotes should pass through EscapeXmlText untouched but become &quot; through EscapeXmlAttribute. A null subject should produce an empty element body, and an exported contact with special characters in, say, the company and surname should match a file produced before the refactor.